Units whose rule sets the Special to "SoulDrainRadius" or "HarbingerSpawnAndDie" cannot be loaded today: the special-stat switch throws an unknown-special error for them. These soul-gathering units should load with their per-level soul stats and actually gather the souls of units that die near them. Without this, these unit rules are unusable in the game.

Right now the switch that builds unitStats.titanStat from Components(unitRule).Special knows Tentacle, TitanKiller, Valkyrie and the rest, but falls through to the default Unknown throw for the two soul-gatherer specials. CreateUnitSpecial is empty, on the stated idea that the unit's own attack reads the special stats. A soul gatherer is different: its behaviour is not tied to an attack. It has to watch nearby deaths every update. So a stat object alone is not enough. The unit also needs an intrinsic effect.

Both specials share one stat class, SoulDrainStat. It reads the radius, drift duration and decay, and reads manaValueForSpawn only when that key is present, so both cases can fall through to one constructor. In CreateUnitSpecial I check whether titanStat is a SoulDrainStat and, if so, add the effect that matches the Special: HarbingerSpawnAndDieEffect for the harbinger and SoulDrainRadiusEffect otherwise. Every other unit still gets nothing here. Tests should check that each special loads without throwing and gets the right effect type. They should also check that a unit dying in range produces a soul, and that a soul whose mana runs out before it arrives is dropped.